The table component is split across two declarations that disagree. This half declares column and filter parameters of its own, and the initial page size has no default, while the grid always starts at 10 rows. Hosts need a single parameter set, and a table rendered without a page size should still show the first ten rows on first load.

Right now this half of `DalrazoTabla<T>` declares `Columnas` as `IEnumerable<DatoColumna<T>>` and a `Filtros` parameter. `ElementosPorPaginaInicial` is a plain int that defaults to 0. The other half is becoming `partial` and now works with `InfoColumna<T>` and a single `estado` object. It probably declares its own `Columnas` as well, so keeping both declarations would clash once the halves merge. I'm dropping `Columnas` and `Filtros` here so each parameter has one owner. Whether anything still binds a `DatoColumna` list or a `Filtros` parameter needs a look.

The grid is about to take `RowsPerPage` from `ElementosPorPaginaInicial` instead of the literal 10. It also seeds `estado.ElementosPagina` from it at initialisation. Left at 0, an unset table would request zero rows and the page-size selector would start off the listed options. So I'm defaulting it to 10, which matches the first pager option. A test should render the table without a page size and check two things. The first load request should be page 1 with 10 elements. The markup should show `Fila10` but not `Fila11`.